The weather safety dialog does not build cleanly: its two partial halves clash, and its forecast lists have no cell templates, so rows are not drawn as safety cells. The dialog should compile, show proper daily and hourly rows, and drop stale imports.

WeatherSafetyDialog is split across two partial files. Both declare a parameterless constructor, which cannot compile. The other half's constructor also calls UpdateControls, which reads MainController?.WeatherController and sets up the back command. Both halves also carry [XamlCompilation], probably a duplicate-attribute error. The page is built in code in the other half's InitializeComponent, so the attribute serves no purpose there anyway. The doc comment here says the layout lives entirely in XAML and the cells are filled from outside, which is wrong. I keep this file's constructor and remove the other one along with UpdateControls. I drop the attribute from both halves and rewrite the comment to point callers at the constructor that takes the container and the weather view model.

The daily and hourly ListViews bind ItemsSource but have no ItemTemplate, so each needs a template that builds its safety cell. The HockeyApp, Animations and Services imports look unused, so I remove them here and in the sibling dialogs. A test should construct the dialog and check that both lists have templates and that the back command still closes the popup.